When blend shape smoothing is on, shapes that are not listed in the smoothing index are smoothed with a value of 0 instead of the intended default of 0.5. They should fall back to the default, so that resolution reduction still works for them.

Inside the smooth branch, fSmoothingValue is set to 0.5, and the comment says it must never be 0 or the resolution reduction for a blendshape of 0 breaks. Right after that, the code calls ProcessingSettings.SmoothingIndex.TryGetValue(key, out fSmoothingValue). That call overwrites the variable with 0 whenever the key is missing. The old comment even records this behaviour. So every unlisted shape reaches SmoothBlendShapeKeyframes with 0 * multiplyValue, which is the very case the default was meant to prevent.

The fix is to read the lookup into a separate local and keep the default when the key is absent. A ternary on TryGetValue does this in one line. Listed shapes keep their configured value, including an explicit 0 if someone sets one. A test should check that a missing key gives 0.5 * multiplyValue and a listed key gives its own value. The low-threshold scaling in BlendShapeModifiers changes separately and probably needs its own check.